Live updates to this result list misbehave. Files in the recycle bin of any drive other than D:, or with a differently cased "$RECYCLE.BIN", still show up. A row that gets pushed out of the five shown is lost instead of waiting as a backup. Deleting a file that is not shown still pulls a backup row in. After an update, the reselected file can jump back to its old position. Every programmatic or keyboard selection counts as a hit. The category stays remote after the remote-device button is unchecked. The list should stay accurate and the statistics honest.

The handler for incoming updates skips an entry only when its FilePath starts with "D:\\$RECYCLE.BIN\\", and that test is case-sensitive. A recycle bin on C: or E:, or one written as "$Recycle.Bin", slips through and triggers ADD or DELETE handling. I will treat an entry as a recycle-bin entry when ":\\$RECYCLE.BIN\\" matches at index 1, compared with OrdinalIgnoreCase. That covers any single-letter drive in any casing. A prefixed form like "\\?\" or a UNC path still will not match, and I think that is acceptable here. The sibling view that filters the same updates needs the same test, with the opposite sense, so both lists agree.

The score-ordered insert returns as soon as it inserts, so the trailing step that feeds Cache never runs after an insert. That step only runs when Items already held more than five items before the call, and then it copies the last row to the front of Cache. The effect is backwards. When an insert pushes the former fifth row to index 5, that row is never saved and the trim at the end of UpdateItems drops it. I will change the return to a break and guard the cache step with isInsert. Then the row now at Items[5] goes to the front of Cache, and the trim still removes it from Items. After this, a call without an insert no longer copies anything to Cache. I still need to check whether the append branch handles an overflowing item some other way.

On DELETE, the handler calls Items.Remove and then refills from Cache unconditionally. If the deleted file was never shown, itemInMatch is null and nothing is removed, but a cached row is still promoted, so the list grows past what it should hold. I will refill only when Items.Remove returns true.

After an update, the saved selection is restored by setting SelectedItem and then SelectedIndex to the old currentSelectIndex. When rows moved, that second assignment overrides the first and selects whatever now sits at the old position. Using Items.IndexOf(currentItem) keeps the same file selected. The other view has the same pattern and gets the same fix. Its delete-by-DocId path should also only move the selection when the deleted row was the selected one.

ListView_SelectionChanged calls RecordFileHitCount on every selection change. That includes the reselection above, keyboard moves and clearing. The hit for a click belongs in ItemMouseLeftButtonDown. I will check that handler to confirm it records the hit before I drop the call here. The category update returns early when RbRemoteDevice is unchecked or indeterminate, so Category keeps REMOTE or PAD from an earlier check. I will set it to SearchDeviceType.LOCAL on that path. The matching method elsewhere resets to 1 in the same way.

Tests should cover several cases. A lowercase "c:\\$recycle.bin\\..." path and an "E:" path should both be skipped, and an ordinary path should not. An insert into a full list of five should put the displaced row at the front of Cache, and a plain append should not touch it. A DELETE for a DocId not in Items should leave Items and Cache unchanged. After an update that reorders rows, the same DocId should stay selected at its new index. Reselecting after an update should not add a hit. Unchecking the remote button should return Category to local.